Two UI tests break depending on the environment they run in. The big-image metadata test fails if the test data directory does not exist yet, because it writes a PNG straight into it. The favourites restart test assumes the Rhino config lives under the data directory's "config" folder. When the real application-data location is elsewhere, it copies the wrong tree, deletes and reads the wrong toolbar file, and the child host may resolve a relative config path differently. Both tests should pass wherever the data and application-data folders actually are.

The metadata test builds the PNG path with Path.Combine(H.DataDir, "big.png") and saves a Bitmap there. Nothing in the lines I have guarantees that H.DataDir exists at that point, so the save can fail on a fresh run. The simplest fix is to route the directory through Directory.CreateDirectory and use its FullName. That is a no-op when the folder is already there. It also gives an absolute path, which is fine for the image save.

The restart test is the larger problem. It copies H.DataDir/config into dir/config, then locates the toolbar by taking FavoritesToolbar.RuiPath relative to H.DataDir/config. That only holds if the running process's config root is exactly that folder. RuiPath probably derives from Environment.SpecialFolder.ApplicationData, so I should base everything on the same value. The plan is to copy appData/McNeel into dir/config/McNeel, which mirrors the layout the child sees once XDG_CONFIG_HOME points at dir/config. Then I compute the toolbar path in the copy as RuiPath relative to appData, rooted under dir/config. I compute it once as a local, so the delete before the first run and the read after it use the same path instead of repeating the expression. ApplicationData can come back empty on some setups. In that case I fall back to "." before calling GetFullPath, and I make both sides absolute so GetRelativePath compares like with like.

H.DataDir may be relative, which makes dir relative too. The child host's environment then receives a relative XDG_CONFIG_HOME, so I pass Path.GetFullPath of it. XDG_DATA_HOME is already absolute through CreateDirectory(...).FullName. The rest of the test stays the same: the first run reports zero tools, the rui file is then expected to contain "_RobohinoRunTool UI_FAV", the second run must list UI_FAV, and a single settings.json under dir/config must carry fav_restart_notice_off set to true.

One thing still needs a look. The settings lookup searches all of dir/config recursively. Copying only the McNeel subtree might leave out settings the app keeps elsewhere, so I should confirm that settings.json is written under that tree or by the child itself.